The image recorder test sets the screen once and then records three frames of the same picture. Because of that it cannot tell whether each file really holds its own frame. A recorder that wrote a stale or cached image, or the first capture again and again, would still pass. The test should give every frame a picture of its own and check each written file against the picture that was on screen when that file was recorded.

Right now the test calls Host.SetScreenPixels once with Pixels before the loop. Each of the three iterations then runs Host.Frame and session.RecordFrame, and every file is compared against that same Pixels array. The file-name check proves that three files appear with the right names. The pixel check cannot tell the frames apart, so a recorder that reused an earlier readback would go unnoticed.

I'll add a small helper that builds a different image for each frame by rotating Pixels by the frame number, with Skip and Concat of Take. The rotation keeps the same eight colours, so the JPEG-by-luma comparison and its tolerance still work unchanged. Frames 0, 1 and 2 then put different colours at most positions. Inside the recording loop I set the screen pixels from that helper before each Host.Frame. The verification loop then needs an index. Files are sorted by name and numbered shot_0000 onward, so file f matches frame f. I compare against ScreenImage(f), keeping the existing top-row-first index flip.

One edge case is luma. The rotation only helps if neighbouring colours differ in luma, and the test's own comment says the colours' lumas differ. I'd rather rotate than generate new colours, because new colours could break that assumption for the JPEG check. What the test pins down is that the n-th file holds, within the tolerance, the lumas of what was on screen at the n-th RecordFrame, in every format the test covers.